The SMAGraphRecommed page fails to build. Its hand-written InitializeComponent assigns views such as mainLayout, the web views, the pie-graph frames and btnNext, but nothing in the class declares them. The page should compile and keep building its code-defined layout, since other pages depend on the project building.

SMAGraphRecommed is a partial ContentPage. Its InitializeComponent builds the whole layout in code, starting with a Grid assigned to mainLayout, and then assigns and uses many named views: the close navigation bar, two pie-graph frames, two CustomWebViews, the investment labels and arrows, DateFund, MainFrame, MainData, MainContent, btnNext and others. None of these names is declared anywhere the class can see. A SMAGraphRecommed.xaml exists, but its tap handlers are defined nowhere. So generating the fields from that XAML would swap one set of build errors for another, and it would also build a different layout from the one this code constructs.

I will declare the views as plain fields at the top of the class, each using the type that InitializeComponent creates. I will also add a comment saying this code-built layout is the one in use. I still need to check that the XAML is not also compiled into the same partial class. If it is, the generated fields would clash with mine. The same missing-field problem appears in sibling pages, and those get the same treatment. The check for this change is a clean build with the page still constructing its layout as before.